On Android, the second and third AdMob rectangle ads, the ones at centre and bottom, are set up with the first rectangle's ad unit ID. Their impressions and revenue are credited to the wrong unit, and their own configured units are never used. Each rectangle should initialise with its own ID.

In AdManager's Android setup, each rectangle slot is guarded by a check that its own ID is not empty. The ADMOB_AD_RECTANGLE_ID_2 block and the ADMOB_AD_RECTANGLE_ID_3 block then both call Singleton<AndroidAdMobController>.instance.Init with ADMOB_AD_RECTANGLE_ID_1. This looks like a copy-paste slip from the first block. The guard tests one constant while Init receives another, so the centre rectangle (TextAnchor.MiddleCenter, BANNER_POS.CENTER) and the bottom one (TextAnchor.LowerCenter, BANNER_POS.BOTTOM) are both initialised with the first slot's unit. If ID_1 is empty but ID_2 or ID_3 is set, they probably start with an empty ID.

The fix is to pass ID_2 and ID_3 to Init in their own blocks. The TagForChildDirectedTreatment call, the create call and the show call stay as they are. I keep the per-block structure rather than folding the blocks into a loop, because the anchor and position differ for each slot. I should also check whether the iOS path, or other rectangle or banner setup in this class, has the same slip. A test should confirm that each slot's Init receives exactly the ID named in its guard.